When a static board level loads, the spawned tiles do not end up properly attached under the level's object. The environment loader also switches on every disabled child of the level, not just its lighting environments. Tiles should belong to the level, and only the environments should be turned on.

In the `levelReady` callback of `SpawnStaticBoard`, the code looks up the `TilesParent` with `GetComponentInChildren` and passes that component to `GameObject.AddComponent`. That attaches the component to the level object. It does not place the tiles' object under the level, which is what the comment there says should happen. I'll make the intent explicit by setting the `TilesParent`'s `GameObject.Parent` to the level's `GameObject` before `CreateLevel` runs.

`LoadLevelEnvironment` currently enables every direct child where `Enabled` is false, one per frame. That sweeps in anything that is disabled on purpose. I'll iterate the `EnvironmentComponent`s from `GetComponentsInChildren` instead and enable each one's `GameObject`, still yielding once per frame. One thing still needs a look: whether `GetComponentsInChildren` returns components on disabled objects. If it does not, this loop finds nothing. A test should check that only environment objects become enabled, one per frame, that other disabled children stay off, and that the tiles object's parent is the level.